When an order has been split, there is no way from the main window to merge the split-off order back into its original order. Users should be able to select the original and its split order and combine them back into one. That saves them from undoing a split by hand.

The main window exposes its actions as static MainRelayCommand fields. Each one pairs an action on the window with a predicate that decides whether it can run. There are commands for combining order items and breaking up item combining, but none for rejoining a split order with its master. I am adding a CombineCommand next to BreakUpItemsCombiningCommand. It runs CombineAsync and is gated by CanCombine, both in the window's partial code. CanCombine requires exactly two selected orders and no shipping, voiding or combining in progress. CombineAsync treats the first inspector order as master and the second as child. Before it asks the user to confirm, it checks CoreOrderService.IsCombinationAccepted and logs the reason when the check fails.

Exposing it as a relay command, not a click handler, keeps the enabled state tied to CanCombine, the same way the other commands work. The menu or button XAML probably still needs to bind this command. Tests should check that the command is disabled unless exactly two orders are selected, and disabled while any of the three in-progress flags is set. They should also check that a rejected combination logs a warning and does not call Combine.